The word-placement and restriction-building code in GameDataAlphabet is hard to follow. Its locals carry names like flag, array, array2, array3, arrayList and arrayList2 that say nothing about what they hold, and a comment even points at "arrayList". Anyone checking why a word is or isn't placed in the table, or why a restriction ends up with certain words, has to trace every variable by hand. Please give these locals meaningful names so the logic reads clearly. Behaviour, log output and results must stay exactly the same. This is part of a wider readability cleanup.

There are two methods to look at. The first takes one random entry from words and scans the table rows for the cell holding the row's first '_'. A row qualifies only when its length is strictly greater than j plus the word's letter count, which leaves one spare cell. Every position except that first underscore must already hold the matching letter, taken from the first character of each letterObjects name. If the word fits, InsertCharacter writes it in and the table is returned. If it does not, the method prints "BAJ " with the word's name, and when the row is too short it prints "too long: " first. The word is held in gameDataAlphabetWordClass, which only repeats the type name, and the result of the fit check is held in flag.

The second method runs when restriction.update is set. It collects the indexes of letters whose @object appears in restriction.letters into array. For each of those letters it flattens every wordList's wordIndexes into array2, and adds that list to arrayList2 only if the letter has at least one wordList. Then it checks each candidate in each list: any letter of the word missing from restriction.letters sets flag. A word that passes and is not yet in arrayList is recorded there and appended to restriction.words. Finally restriction.wordIndexes is filled from arrayList, update is cleared and ready is set. The Debug.Log already prints "wordLists.Count = ", so the code's own text suggests what arrayList2 should be called.

The problem is naming only. It is unclear why the locals ended up this generic, but it costs real effort. "flag" means the opposite of success in both places. "array" and "array2" are easy to confuse, and the comment about deduplication names a variable rather than a purpose. My plan is this set of renames. In the placement method, the word becomes randomWord and the flag becomes doesNotFit. In the restriction method, array becomes allowedLetterIndexes, array2 becomes letterWordIndexes, arrayList2 becomes wordLists, array3 becomes candidateWordIndexes, flag becomes hasDisallowedLetter, and arrayList becomes foundWordIndexes. I also need to update the comment that mentions arrayList.

I am deliberately not reworking the structure. I could swap the ArrayList and AddArrays pattern for typed lists, or fold the loops together, but either risks subtle changes to ordering or dedup behaviour. This pass is meant to be purely about readability. I keep every expression, both log strings, the strict length comparison and the loop-index reuse (i, j, i2, j2, k) as they are. The other files in this sweep get the same kind of treatment, renames and dropping redundant casts, so staying conservative here matches them.

Edge cases matter only in that they must not move. hasDisallowedLetter is still reset for every candidate before its letters are checked. The dedup test still uses Contains on the boxed ints, and Convert.ToInt32 still reads them back out. doesNotFit is still set both when a letter mismatches and when the row is too short. The early return after insertion stays. Since the new names are all method-local, nothing outside these methods depends on them, though I should still grep for any leftover use of the old names after editing.

A test should fix the observable results. For the restriction, use letters whose words overlap. restriction.wordIndexes should hold each allowed word exactly once, in first-found order, and should exclude any word containing a letter outside restriction.letters. update should end up false and ready true. For placement, use a fixed table and a single-word array. A row with enough spare length and matching letters should get the word written starting at its first '_'. A row that is too short should be left untouched and trigger the "too long: " print.